Several message builders embed raw command bytes such as 0x50 and 0x49 in both the message's command field and the frame header. The meaning of these bytes is hidden, and the two copies can drift apart from the command definitions. The builders should express these bytes in terms of the named commands the rest of the code already uses. The frames sent must not change.

The measurement-setting builder currently writes 0x50 twice: once as the fourth header byte after 0x12, 0x16, 0x18, and once as the Message command. The single-memory-by-index reader does the same with 0x49. Both values correspond to entries in the Command enum, Measurement_setting_Change and SingleMemoryDataByIndex_Read. I'm casting those enum values instead of keeping the literals. That way the header byte and the command id come from one source and cannot diverge. I'm assuming the enum values equal 0x50 and 0x49, which is the premise here, and I'll confirm that before relying on it.

I'm also renaming byte18 and byte19 to indexHigh and indexLow, since the old names describe positions, not meaning. That also drops the redundant (byte) casts on values that are already bytes. The big-endian split via /256 and %256 stays, and so does the loss of high bits above 65535. The parser and the other builders get the same treatment for their ACK/Nack and command literals. A test should assert that both builders produce byte-identical frames, including an index such as 300 giving 0x01, 0x2C.